In the colorimetric report code, the variable holding the standard record used for the curve results is named `firstStandardData`, but it is filled with the last standard record. The name contradicts the comment above it and invites someone to "fix" the selection wrongly. Rename it so the name matches what it holds, with no change in behaviour.

The code takes `_colorimetricsSpetralDatas`, casts each entry to `ColorimetricsSpectralData`, keeps those with `IsStandard`, and calls `LastOrDefault()`. The comment above it says the last standard is used on purpose, because its `QuantResultList` is the one read for the curve results. Yet the variable is named `firstStandardData`. A reader who trusts the name might swap in `FirstOrDefault()` or assume the wrong record feeds `GetColorimetricsAnalysisResult` and the `StandardDataInfo.CurveType == "Interpolation"` check. The fix is to rename it to `lastStandardData`. Changing the query to take the first standard instead would alter which record supplies the curve results and go against the comment, so I keep the query as it is.

The rename reaches the null check, the call `GetColorimetricsAnalysisResult(1, curvePoints, absorbances)` and the `CurveType` check. There may be uses later in the method. The compiler will flag any I miss, since the old name will no longer exist. Behaviour stays the same. When there are no standards the null branch is still skipped. No new test is needed. An existing report test with several standards should still produce the same curve points.